The employee card crashes when the employee table is empty. A fresh installation, or any database with no rows in CV_PRA, cannot open it, so nobody can add the first employee. Saving an employee also has rough edges. Several validation refusals leave the connection open. A failed insert is dropped without telling the user. The in-memory row gets dane_inp written twice and never gets dane_out. I want the card to open on an empty table and these save paths fixed. I also want tests for this and for an employee without a password setting one at first login.

The method that loads employees groups the DataTable rows by "kod", takes the first row of each group and calls CopyToDataTable on the result. CopyToDataTable throws when the sequence is empty, so an empty CV_PRA makes form_prc fail before its grid can bind. I could wrap the call in a try/catch, but that hides real errors. Instead I check wiersze.Any() and fall back to dt.Clone(). The clone keeps the column schema, so the grid still gets its columns and the later add path can work with a table that has no rows.

While in the save code, I see several early returns after validation messages that skip sc.Close(): the missing code, the too-short password, and the empty first name, surname or unit. Each one needs a close. The two failure returns in the sc_dod method need the same. The bare catch around the insert only sets force to false, so I catch the exception and show its message. The duplicated r1["dane_inp"] assignment is clearly meant to set dane_out.

A test should create a separate database, cvt_pusta, with CV_PRA, CV_FIRMY and CV_PRA_LOG copied with LIKE. It logs in as ADMIN, builds form_prc against that database and asserts grid1 shows zero rows without throwing. A second test covers an employee created with an empty password. It logs in, answers the dialog by typing the password again into tb_pass and pressing bt_ok, and checks three things: the state is USER, CV_PRA.haslo holds test_bazy.Encrypt("Nowe12", true, "1234"), and a second login with no dialog handler also reaches USER.